The settings window's font-size preview keeps its own copy of the small/medium/large danmaku sizes, separate from the sizes the danmaku overlay actually renders. If one list changes, the preview will stop matching what users really see. The preview should always show the overlay's real sizes.

Right now UpdatePreviewFontSize in SystemSettingsWindow builds a local array of 14, 16 and 20. It indexes that array with cmbFontSize's SelectedIndex and sets txtPreview.FontSize. DanmakuOverlay has a private static FontSizes array with the same three values, and its comment says it has to stay consistent with the system settings options. The two lists are kept in sync only by hand. I want one source. The simplest way is to make DanmakuOverlay.FontSizes internal and read it from the settings window, with a using for FenlaRex.Controls. I could move the sizes into a shared settings class instead, but the overlay already owns the rendering values, and widening access to internal keeps them inside the assembly.

The bounds check stays. An index of -1 or anything past FontSizes.Length leaves the preview untouched, and a null combo still gives index 0. A test should check that each combo index sets the preview to the overlay's value at that index. If the overlay ever gets more or fewer sizes, the combo items probably need a look as well.